When a restaurant client is tapped, the game should start that client's own game type. Today an extra minigame override check runs first and can probably redirect it. The scene also depends on building scrolling, trash bin, dish bin and table objects that this flow should no longer need.

In Start, MainBehaviour looks up BuildingScrollingBehaviour, TrashBinSetBehaviour, every DishBinBehaviour and every TableBehaviour. When a restaurant client is selected, it plays the click sound, calls checkMinigameOverride(restaurantClient), stores the client and starts restaurantClient.gameType. The override probably reads the dish bin, trash bin or table state to change what the client will play. That makes the game that starts depend on scene state instead of on the client, and it keeps lookups alive that nothing else here needs. I am removing the override call and those four lookups. I am not adding a guard around the override, because the aim is for gameType alone to decide the game.

The carSet, allChairs and allSits lookups stay, and so do firstRunInit and loadData. The related dish bin code goes as well: DirtyPlatesGameBehaviour stops collecting dishBins, and DirtyPlateBehaviour stops calling init and stops setting dirtyPlatesGame and plateSprite there. I still need to check that no remaining code reads buildingScrolling, trashBinSet, allDishBins, tables, dishBins, dirtyPlatesGame or plateSprite and would now hit null, and whether checkMinigameOverride is still called anywhere else. A test should pin down that selecting a client always starts exactly restaurantClient.gameType.